The screenshot annotation feature, "添加批注" in a task's document pane, has no test coverage. A user can capture a region of the screen and attach it as an annotation to a document. Nothing checks that the captured image is actually stored, uploaded and then listed on the document's current iteration. A regression test should pin down that end-to-end behaviour.

The annotation path goes through DocContextHelper.AddPostil. It opens the CaptureImageTool dialog, where the user drags a region. The capture is then saved as an image in the cache and uploaded against the document. The listing side is ScreenShotHelper.GetPostilObjects, which takes an iteration. The test class already has the helpers I need: NewFolder, LocalFile, Upload and DocNode give me a real document. RibbonEditorTests.OnDialog lets me act on a modal dialog when it appears.

The capture tool reacts to mouse events, so I drive its non-public OnMouseDown, OnMouseMove and OnMouseUp by reflection. The down event is at 10,10 and the move and up events are at 60,60, which gives a non-empty region. That should make the tool close with an image, without needing real input. I am assuming the tool accepts the region on mouse-up; if it needs something more, that still needs a look. DocContextHelper is constructed with null, and AddPostil is called with the document. The assertion is that exactly one postil is listed on the current iteration of a PdmDocumentRevRef built from the document. That pins down both the storage and the association, not just that no exception was thrown.